The print preview window has two problems. Each time the preview is rebuilt, the previous in-memory package is dropped without being closed, so it is leaked. On printing, the chosen paper size is looked up by its position in the size combo box. When that list skipped nameless sizes or gained a fallback entry, the printer receives the wrong paper size, or the lookup fails. The chosen size should always reach the printer.

When the preview rebuilds, it removes the package registered under xpsUrl from PackageStore. It then opens a new Package over a fresh MemoryStream and assigns it to the package field. The old Package is never closed. I'll hold a reference to it before reassigning and close it only after PreviewD.Document has been set to the new fixed document sequence. That way the viewer is never pointing at a closed package. It has to be null-safe because the first build has no prior package. If building the new document throws, the old one stays open. That is acceptable but worth a look later. It is also probably worth checking whether closing the package also disposes the underlying stream.

For printing, the code indexes PageMediaSizeCapability with sizeComboBox.SelectedIndex. The comment already admits this breaks when nameless sizes are skipped or a fallback entry is added. It can select the wrong size or go out of range. I'll match by name instead. The match is FirstOrDefault over the capabilities, comparing PageMediaSizeName.ToString() with the selected ComboBoxItem's content. When nothing matches, for example with the fallback entry, the ticket's size is left untouched rather than forced. This probably needs System.Linq available in the file. PageMediaTypeCapability still uses the index approach and may have the same hazard. A test should cover a printer whose size list contains a nameless entry and confirm that the name the user chose is the one set on the ticket.